In the contacts main form, deleting a row that was just started and never saved misbehaves. Clicking Append on the alternate contacts, attachments or links list, or Add New for a contact, and then Remove or Delete asks for confirmation, answered Yes, but the pending row is not reliably dropped from the list. Deleting such a row should simply discard it, with nothing touched in the database. Separately, in Add Group, clicking Select in the groups dialog can close it with OK without choosing a group. In that case no group should be assigned and the list should stay unchanged.

Each delete path in the form treats a row as never saved only when `drv.Row.RowState = DataRowState.Added`. That covers the contact delete, the alternate contact and attachment navigator Remove buttons, and the link removal. If the check passes, it goes straight to `DropCurrent`. Otherwise it calls the matching database delete (`DelContact`, `DelAltContact`, `DeleteAttachment`, `RemoveLink`) and drops the row only if that call returns true. The gap is a row that has just been appended through the binding source and not yet ended. Its underlying DataRow is probably still detached rather than Added, so the RowState test fails. The code then asks the database to delete an ID that was never written, which most likely reports nothing deleted, and the pending row stays on screen.

The `DataRowView` already knows about this case through `IsNew`. I will test `drv.IsNew` first and keep the existing Added check beside it. A row that was ended but not yet saved is Added and not IsNew, so both states need covering. I could call `CancelEdit` on the binding source for the IsNew case instead. But `DropCurrent` is already the single way these handlers discard a row, and sending both unsaved states through it keeps the four handlers alike. The short-circuit `OrElse` also keeps the database call away from these rows entirely. I will reword the comment on the contact delete to say that pending and added rows are both unsaved.

The group assignment is a separate hole. `frmContactGroups` can close with `DialogResult.OK` even though `btnSelect.Tag` holds no group. One way this happens is the user adds a group in the dialog, clicks Select, and answers No to its unsaved-changes prompt. Today `AssignGroup` then runs with `Nothing` as the group. I could make the dialog return something other than OK in that case. Guarding at the call site is narrower, though, and it protects against any other path that closes with OK and leaves the Tag empty. So I will require OK and a non-Nothing Tag before calling `AssignGroup` and `ShowAssignedGroups`. That dialog path probably also shows its "Contact Groups: " message, so the group test will now see that message twice. The test should count messages with that prefix rather than compare the whole shown list.

One edge case is the order of checks. `IsNew` has to come before any read of the ID column that is passed to the delete call, and the `OrElse` ordering guarantees it. The confirmation prompt still appears before the check, so answering No still keeps the row.

The tests should pin down several things. For each child list, Append then Remove with a Yes answer should leave the binding source count at 0, and the later flows should keep working. The alternate contacts flow will see one more message box than before. For contacts, Add New followed by Delete should leave the record count unchanged, and the form should still show the current contact. For groups, cancelling out of Select should leave `listGroups` empty and no row in `Contacts_Assign` for that contact.